The news item model now exposes its identifier as `uid` and its "remaining" flag as `un`, matching the renames elsewhere such as challenges' `uid`. The news closing logic still reads the old fields, so it no longer builds. It should work against the new fields and behave exactly as before.

Today, when a news item is handled, an item that is not marked remaining is closed on the server through `Request.CloseNews` with its `id`. A remaining item is instead added to the "Seen News" list kept in `PlayerPrefsExt` as JSON. That list is created if missing, returns early if the id is already there, and is saved after each add. The model fields this relies on have been renamed, so I switch the flag check to `newsItem.un` and every id use to `newsItem.uid`. The meaning of `un` is unclear from its name. I keep the negation so it still means "not remaining", and the comment stays as it is.

I am not adding compatibility accessors on the model, because challenges are moving to `uid` directly as well. One thing still needs a check: that `uid` holds the same values the old `id` did. Otherwise the ids already stored in "Seen News" would stop matching, and old news would show again. A test should check two things. A non-remaining item calls `CloseNews` with its `uid`. A remaining item is stored in "Seen News" only once, however many times it is seen.